Collaboration sessions break down when more than one document is open or layers are nested. Incoming remote changes land in whichever document is active rather than the one bound to the session. Sub-layers travel by short name only, so two layers called "Glass" under different parents cannot be told apart, and peers that look layers up by path miss them. Lock state from an ended session can leak into the next one. A failed upload when the bound document closes is silently dropped. Remote edits must always reach the bound document, layers must be identified unambiguously, and upload failures must be reported along with where the local copy is.

Most of the remote-apply handlers resolve their target with RhinoDoc.ActiveDoc. That covers layer add, modify and delete, object add and delete, ApplyRemoteModify, the re-add check for a vanished local id, lock display and the idle lock check. The transform and layout handlers already prefer the bound document through _connectedDocSerialNumber, but they fall back to ActiveDoc when the serial is 0. If the user opens or switches to another document, remote geometry and layers go into the wrong file. I'll resolve every one of these through RhinoDoc.FromRuntimeSerialNumber(_connectedDocSerialNumber) and drop the ActiveDoc fallback, so that with no bound document nothing is applied. That's better than guessing. OnDeselectAllObjects has the same blind spot from the other side. A deselect-all in an unrelated document currently queues unlocks for every lock I hold, so it needs the IsConnectedDocument check that the other selection handlers probably already use.

Layers are identified by Layer.Name on the way out, in BuildLayerData, in the old-name comparison, and in the layer name attached to object add, undelete, replace and attribute-change messages. Receivers look layers up with FindByFullPath, so any sub-layer is never found by its short name, and layers with the same short name under different parents collide. I'll send FullPath everywhere, including the parent name, so that LayerName, OldLayerName and ParentLayerName are all full paths. A rename of "Walls" to "Facade" then shows its child as "Facade::Glass", and moving it under "Roof" reports "Roof::Glass" with that old name. On the receiving side, the incoming full path can't be assigned to Layer.Name as-is, because the name is only the last part. So layer add and layer modify take the last "::" segment as the name. Parenting still comes from ParentLayerName. BuildLayerData itself still looks the parent up in ActiveDoc, and that probably deserves a look later.

ApplyRemoteAdd and ApplyRemoteModify may create a missing layer. They currently do that before setting _receiving, so the local layer-table event probably sees an ordinary user change and echoes a LayerAdded back to the session. Moving the layer lookup and creation inside the _receiving block keeps that creation quiet, just as the object add already is.

On disconnect the state reset clears _myLocks and _remoteLocks but leaves the pending lock and unlock id queues alone. FlushPendingLocks returns early while not connected, so those queues survive, and the first flush in a new session would send locks and unlocks for objects from the old one. Clearing both queues in the same reset fixes that, and I'll reword the comment in FlushPendingLocks to say the queues are kept only until a disconnect empties them.

When the bound document closes, the upload sits in a bare catch. A failure leaves the user with no hint that the server never got the file, even though a local copy exists. The file is deleted only on success, so in the failure path pathToUpload still points at it. Printing "[RhinoCollab] Upload failed: " with the exception message and that path tells the user where their work is. The disconnect still follows.

Tests should pin down several things. A peer should receive full paths for added, modified and deleted layers, including a renamed parent's child and a re-parented layer carrying its old path. A remote sub-layer add should produce a layer found by full path whose Name is only the last part, and a sub-layer rename should work through OldLayerName. Object messages should carry "Walls::Glass" after a ChangeLayer. A remote add should still reach the bound document after a new document becomes active. Closing the bound document with an unwritable upload target should print the failure line, disconnect, and leave the snapshot file on disk.